The job tests each carry their own copy of the same battle helpers: reading the cards in the player's hand, checking whether a battle is still playing, playing payable cards, and switching the player out of real-time for a fast battle with a hand-written try/finally. The copies have already drifted; one PvP helper taps a tank object by a different name, and one card-playing loop never upgrades the tank. In the tutorial test, both the hand reader and the real-time toggle should come from the one shared place, so there is one definition to fix.

In the tutorial test class today there is a private static HandCards that finds the current player's Hand component and returns its non-null cards, or an empty list when there is no player or no hand. PlayBattle sets run.Player.Settings.RealTime to false, runs a RunUntil loop of up to 600 that drags every card the essence tank can pay for and clicks the draw button when nothing is payable, the tank is full and the game is not over, and then restores RealTime to true in a finally block. The earlier tutorial steps also call the private HandCards to drag the first creature card and to check that three cards remain.

The other job test classes hold near-identical copies of these pieces, and the copies have begun to differ in their null checks and in what PlayCards does. The shared job base now exposes a static HandCards, a static IsPlaying, an instance PlayCards and an instance Fast that wraps an action in the RealTime off/on toggle. So the private copy here can go, and the calls become JobRun.HandCards(), since the helper is static and belongs to the type, not to the run.

For PlayBattle I keep the tutorial's own loop and do not switch to the shared PlayCards. The tutorial loop asserts, at each draw, that the "TutorialTap" finger sits on the DrawButton exactly when the step is STEP_STAGE_01_IN_GAME, and it clicks the draw button by path and counts the draws that the caller returns. The shared PlayCards presses the draw handler directly, may tap the tank to upgrade, and counts cards played, not draws; all of that would change what the tutorial test is checking. What I do take is the real-time handling: the whole RunUntil assertion goes inside run.Fast, which restores RealTime in its own finally, so the behaviour on a failed assertion stays the same, with the player left back in real time.

An edge case to keep in mind is that the loop body throws on purpose when the finger assertion fails. Inside Fast that exception still passes through the finally, so the next steps, which poll popups with RunUntil timeouts of a few seconds, run in real time as before. The shared HandCards has the same null handling as the removed private one: no current player or no Hand component gives an empty list. So the first tutorial drag with First over creatures fails in the same way it did when the hand is empty.

The file has to compile against the static JobRun.HandCards, which probably means Run derives from or sits beside JobRun in the test project; I will check that JobRun is the type the shared helpers live on and is reachable from this namespace. The summary comment that sat on the private helper needs a look afterwards, so that it does not end up attached to the next test method.

The tests themselves are the check. The tutorial test should still see three hand cards after the first creature is played, should still count draws, and should still leave RealTime on after PlayBattle whether the battle ends or the assertion fails. The PvE and PvP tests should still finish their battles through the shared PlayCards.